The STL import dialog keeps its named-control fields and its XAML-loading routine written by hand. When an x:Name in the markup changes, the matching field quietly stays null and nothing flags it at build time. Let the Avalonia build tooling provide the named fields and the loader, the same way the other windows and ribbon tabs are being moved to. The dialog must behave exactly as it does now.

Right now WpfImportSTLWindow declares ImportAsMeshCB, ImportAsSubDCB and UpDirectionCombo as internal fields. Its own InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then fills each field with FindControl by a string name. The constructor depends on those fields right away: it sets IsChecked on both checkboxes and sets UpDirectionCombo.SelectedValue to Global.EffectiveUpDirection. If a name lookup misses, that code fails at runtime with a null reference, and nothing catches it at compile time. I could add null checks, but that only hides the drift. Making the class partial lets the Avalonia name generator create the fields and InitializeComponent straight from the axaml. The hand-written copies then have to go, because leaving them would give duplicate member definitions.

The same conversion is happening in WpfAlignmentWindow, WpfAdvancedGroup, WpfHardSurfaceWrapGroup, WPFTabMeshReverseEngineering and WpfDistanceFromMeshWindow. This only works if the project build runs the generator, which I still need to confirm. I also need to check that the x:Class in the axaml matches this namespace and type, and that the x:Names are exactly ImportAsMeshCB, ImportAsSubDCB and UpDirectionCombo, because the generated fields take their names from the markup. A test should open the dialog and confirm that ImportAsMeshCB starts checked, ImportAsSubDCB starts unchecked, and the combo shows the effective up direction.